When the procedure-lists run fails, for example because a procedure has no title, it still copies the documents list into place. That list file may be left over from an earlier run, so stale data gets published as if it were current. A failed run should leave the existing documents list exactly as it was.

Right now the run logs that the list scope is set, calls CreateProcedureItemsDocuments, and then always calls SetProceduresDocuments(theScope). The existing comment even admits this runs after a failure. So when list creation cancels, the copy step picks up whatever scope list is sitting on disk from a previous run and overwrites ProceduresDocuments.xml with it. The failure is already recorded in Controller.WorkerEventArguments.Cancel. I'll guard the copy with that flag and leave the provider invalidation after it unchanged. I'd rather skip the copy than delete the stale scope files, because skipping keeps the current documents list intact, and that is the outcome wanted.

For the test, Procedures.xml will hold one procedure with a File attribute but no title, which should make both lists fail. ProceduresDocuments.xml will be seeded with a marker. Then Create("Developement") must return false, and the documents file must still contain exactly the marker. KeepFiles restores the touched data files afterwards.